Providers are now written against the data-layer success and error callback types, but the provider contract's LoadData still names the callback types under Api. Implementations therefore stop matching the contract. The contract should use the same callback types the providers use, so that existing and new providers (such as the CSV and unregistered ones) implement it cleanly.

The interface's LoadData takes an IDataLayerContext, a ProviderDataRequest, an IDataLoader, and an Api.DataLayerSuccessBlock and Api.DataLayerErrorBlock, and returns an Api.TaskHandle. The surrounding code has moved to delegates, request types and ReportPlusError that live directly in Infragistics.ReportPlus.DataLayer. The unregistered provider's override now takes a DataLayer.ProviderDataRequest and reports a DataLayer.ReportPlusError. The new CSV provider takes DataLayerSuccessBlock and DataLayerErrorBlock unqualified, which probably resolve to the DataLayer ones. As long as the interface still names the Api delegates, the signatures differ and the overrides cannot line up.

I'll change only the two handler parameter types. I'll spell them out fully as Infragistics.ReportPlus.DataLayer.DataLayerSuccessBlock and DataLayerErrorBlock rather than the bare names, because the file already uses Api-prefixed names, and a short name could be read as the Api type if one with that name still exists. The return type stays Api.TaskHandle, which both providers still return. Other implementers and callers of this interface still need a look for the old delegate types. A build of all providers is the main check. A test should confirm that the unregistered provider's LoadData calls errorHandler and returns an empty TaskHandle through the interface.